The topography import command for cadastre data spells its rotation variable and parameter "tranformation" everywhere. This happens in the command body and in the private point-reading helper. The typo makes the code harder to search and read, and it looks careless in a file that otherwise explains itself carefully. Please correct the spelling to "transformation" throughout the file. Behaviour must not change: the same points are read, scaled, rotated by the project north angle and passed to the surface creation.

The command reads the project position at the origin and takes its Angle as project north. It builds a rotation about the Z axis by the negative of that angle and stores it in a local named `tranformation`. It then passes that local into `GetPointsFromFile`, whose parameter carries the same misspelling. Inside the iterator, each line is split on commas. The three values are converted from meters to feet and run through `OfPoint` on that transform before being yielded. The only problem is the name; the logic is fine.

I'll rename both the local and the parameter to `transformation` and update every use: the `ToList` call site and the `OfPoint` call inside the helper. The helper is private, so no external caller depends on the parameter name, and C# named arguments from elsewhere can't reach it. Renaming only one of the two would leave the file inconsistent, so I'll do both. Comments in the file don't mention the misspelled name, so they stay as they are. A quick search of the rest of the project for "tranformation" is still worth doing in case the same typo was copied into sibling commands. I'll keep this edit limited to this file.

Because this is a pure rename, there is no new behaviour to test. Existing coverage of the import stays valid if it exists, and it should still show that the rotation uses the negated project angle. It should also show that heights are preserved, and that a malformed line throws before `TopographySurface.Create` is called. A successful build is the main check here.